An opening in a saved frame has no way to be asked to re-measure its info, such as its width between its sides, in the frame's profile. Code that reworks a frame's openings needs that step. In this build the width measured when the opening was framed should stay as stored.

Right now the opening class in the Opening data namespace holds its configuration, its top and bottom cripple stud managers and the JoinedOpening link. Nothing lets other code refresh its measured info against a document, frame, host profile in layer and the opening's Revit element. The neighbouring helpers are taking shape around the same flow: RecalculateJoinedOpenings takes an updateOpeningsInfo flag, and GetDefaultOpeningFramingSettings takes an openingWidth. Code that walks the openings probably expects this per-opening step as well. The frame generator already measures the width when it frames the opening. So I give the method the signature callers need and leave its body empty. Recomputing the width from the element would risk disagreeing with what the generator stored.

Anything done here would change stored frames on a plain refresh, and I don't want that. The body therefore does nothing, even for null arguments. The doc comment says that the stored measure is kept. Callers that pass a profile from GetFrameHostsProfileInLayer still need a look. A test should check that calling it leaves the opening's stored settings and its JoinedOpening untouched.